The price alerter grid component can throw a null reference when its visible rows change while no price alerter list is assigned. On disposal it also stays subscribed to that list's change and price events. Both should be handled, so the component can exist without a list and can be torn down cleanly.

Today VisibleRowsObserver_RowsChanged always writes e.VisibleModelItems into _priceAlerterList.ItemsInView. The comment even says it dereferences the list directly. The handler runs whenever the visible rows change, and that can probably happen before a list is assigned or after it is cleared, for example during grid setup or scrolling. In that window it throws. The fix is to skip the assignment when _priceAlerterList is null. Nothing useful can be pushed anyway, and when a list is assigned later the next row change probably brings ItemsInView up to date.

In Dispose(disposing), the component releases the market icon sort helper but never unhooks ListChanged and PriceChanged from the list. The list can therefore keep the disposed component alive and keep calling PriceAlerterList_ListChanged and PriceAlerterList_PriceChanged on it. I'll unsubscribe both, guarded by a null check, next to the existing cleanup. I still need to look at wherever the list gets reassigned, to confirm it detaches the old list the same way. Tests should cover two things. Raising a visible-rows change with no list must not throw. After disposal, raising the list's events must not reach the component.